The folder-size helper used to measure the receive folder now takes an additional argument. The free-space check in the engine must still compile and report the same used and free megabytes for the receive folder, so the allocation limit is enforced as before.

Right now the engine calls GetSizeOfFolder on objGlobals.ReceivePath with False. It divides the byte count by 1024 twice and assigns the result to a Long, which rounds it to the nearest whole MB. It then subtracts that from objGlobals.AllocatedSpace to get intFreeMB, which can go negative when the folder exceeds its allocation. The helper's signature is changing to take a third argument, so this call no longer matches. I pass 0 as the top-level value. It is probably a starting depth or running total, but I still need to check what the parameter means so that 0 really leaves the top-level result unchanged.

I could make the parameter Optional with a default instead. Passing it explicitly keeps each call site clear about where it starts. Any other callers of GetSizeOfFolder still need a look. A related adjustment elsewhere qualifies GetFileCopyBufferFromRegistry as ION_Engine.GetFileCopyBufferFromRegistry in BackupRestoreProcess, probably because it is now reached through the class.

A test should pin down that a folder of a known size still yields the same MB figure, including that 1,572,864 bytes rounds to 2. It should also check that the free space goes negative when usage is over the allocation.